ScheduleDetailsView, and likewise SpeakersDetailsView and MessageDetailsView, no longer build. Each part of the partial class declares its own constructor and its own XAML compilation attribute. Each page needs to build and initialize exactly once, with its thumbnail tap commands still working.

Right now this part of ScheduleDetailsView carries a [XamlCompilation] attribute and a parameterless constructor that calls InitializeComponent. The sibling parts of the same partial class do the same. One of them also sets BindingContext to a new ScheduleDetailsViewModel and defines a FindResource helper. Because they are all one class, the constructors clash, and the attribute probably does too. I'll drop both from this part and from the other parts. One remaining constructor then has to call InitializeComponent, set the view model, and then call the receipt-photo setup. That setup becomes a private method that must run after InitializeComponent, because its template reads mainGrid and assigns ReceiptPhotos. Where that constructor and the FindResource helper end up still needs a look.

In this template I'll write the tap binding source as this.mainGrid, matching the sibling parts. The binding must still go through the grid's BindingContext, since inside the template the item is the context. While I'm in the sibling parts, I'll replace the object initializers that hand a Binding straight to Command, CommandParameter or Source with SetBinding calls. A test should construct the page and check that tapping a thumbnail invokes GotoWebViewPageCommand with the tapped item.